Adding many files to the conversion list fails under Mono. This happens both through the Add toolbar button and by dropping files onto the list from a file manager. Each new row arrives selected, and once the list has more rows than it has laid out, Mono's list view breaks. Large batches of files should be added without errors on both paths.

Both the Add button handler and the drag-drop handler loop over the chosen files. They append a FileNodeListViewItem to fileListControl.listView for each file, in both the ToMdp and the other translator branch. The rows are added selected. Mono's ListView seems to lay itself out after every Items.Add, and it fails when a selected row lands past the rows it has already laid out, which is what happens with a long batch. I could build all the items first and use AddRange, but each branch adds inside its own loop with per-file checks. The simpler fix is to wrap the whole if/else in BeginUpdate/EndUpdate on listView, so layout happens once at the end. I'll do this in both handlers. The unrecognized-file message box in the drop path comes after EndUpdate, so it sees the finished list.

For tests, I'll add a shared Drop helper that raises OnDragEnter then OnDragDrop, and reuse it in the existing drop tests. The 30-file conversion test should add its files by dropping, so the batch path is exercised, and then check that conversion still runs.